Across the UI scripts, redundant casts clutter the code. Examples are casting Instantiate results back to GameObject and wrapping already-float or already-int expressions in casts. Remove this noise so the code reads cleanly and matches the typed APIs it already uses, without any behaviour change.

In the UIshenghen window, the effect setup casts the Instantiate result with "as GameObject" before calling GetComponent<ParticleSystem>(). The generic Instantiate overload already returns the argument's type. So if goEffect is a GameObject, the cast adds nothing, though I still need to confirm its declared type. The row layout also wraps -uiWC.itemSize * i in a (float) cast. If itemSize is a float field, as it probably is, the product is already a float and the cast is a no-op. Dropping both casts leaves the same positions (rows stacked downward by itemSize) and the same null check on effect.

The sibling UI files have the same pattern and get the same cleanup. That covers Instantiate casts, redundant Component casts, and int/float casts on values that are already that type. The one thing to verify per site is that the operand types really are what the cast claims. If itemSize were an int, removing the cast would still compile through implicit conversion to float, so the result is unchanged. No test should change. At most, a quick check that the rows still stack at -itemSize * i and that the effect still spawns under the window.